The UI code moves between screens by passing bare numbers to the scene state calls and by comparing Scene.state and Scene.LastState against bare numbers: 2 is the stage list, 3 is gameplay, 11 is plane selection, 26 is the equipment panel, and so on. Nothing in the code says what each number means, so a reader has to trace it back by hand, and a typo silently sends the player to the wrong screen. Every transition and state check in the UI should name the screen it means. The numeric values and all current navigation behaviour must stay exactly the same.

Today the UI partial classes drive navigation through Scene.SetNextState, Scene.SetState, SetNextStateAfterLoading and SetNextStateWithCloseEyes, always with integer literals. The same literals appear as switch labels on Scene.state and Scene.LastState, for example when picking InitPlane, InitWing or InitRank, or when the shop's "X" button decides where to return. In the equipment toggle, Scene.state and Scene.nextState are even assigned 2 directly. The comments already have to explain what the numbers mean ("state 2", "state 26"). That is the real problem: the meaning lives in comments and in people's heads, not in the code.

From the call sites I can build the mapping. 1 is the main menu, 2 the stage/rank list, 3 play, 6 setup, 8 about, 9 help, 11 choose plane and 12 choose wing. 16 is the shop, 18 the 3-2-1 countdown, 21 the lottery, 22 and 23 the regular and first gift, 24 the flash sale, 25 the test drive, 26 equipment and 40 the test drive over screen. I plan to put these as named constants on Scene itself, ST_MENU, ST_RANK, ST_PLAY and the rest. Then every reference reads Scene.ST_SOMETHING right where the state is used.

I could also use a proper enum, which would give type checking. But Scene.state is compared and assigned as a plain number, and one call already writes SetState((byte)1), which suggests the state is a byte. An enum would mean changing the signatures of the Scene setters, the type of state, nextState and LastState, and probably every other caller in the project, just for a readability fix. Named constants of the same underlying type keep every signature and stored value unchanged, so the fix stays mechanical. The constants must be true compile-time constants and not static readonly fields, because several of them are used as case labels, and C# only accepts constants there. Their type has to fit the byte parameter without a cast, which also lets me drop the explicit (byte)1 cast in the about-close path.

The main risk is mapping a number to the wrong name. Two pairs are easy to mix up: 22 and 23 (gift versus first gift), and 25 and 40 (test drive versus test drive over). I will check each one against what the surrounding code loads: "Gift" goes with 22, "First Gift" with 23, OBJ_TESTDRIVE with 25 and OBJ_TESTDRIVEOVER with 40. The direct assignments in the equipment toggle need the same treatment as the setter calls, otherwise a literal 2 would sit next to ST_EQUIPMENT. The LastState checks matter too, such as skipping OnReleasedPlaneWindow when returning from the rank list, and the shop "X" switch. If any one of them is mistranslated, navigation breaks quietly.

This touches every UI partial that changes state: the main menu and setup file, the rank/equipment/lottery file, the test drive and mid-menu file, and the shop file. Other classes outside the UI probably compare scene states too, and those still need a look so the same names are used everywhere. I will also grep for leftover numeric SetNextState calls afterward, so the cleanup is complete and not partial.

Since behaviour must not change, a test should first pin down each constant's value against the old literal, for example ST_RANK equal to 2, ST_PLAY equal to 3 and ST_EQUIPMENT equal to 26. That way a later edit to the constants cannot reshuffle screens. Beyond that, a quick manual pass through the menu, the plane and wing selection, the shop return paths, the equipment toggle and the test drive start and finish should confirm the screen flow is identical.